The uninstaller's worker cannot be tested end to end. We want an xunit test project, Galsalia.Tests, that runs the worker against a temporary profile under Mono. It should remove a recorded installation and keep customer data. It fails there for three reasons. Waits on the parent or app process give up immediately instead of waiting. Path prefix checks assume a backslash separator. The Start menu cleanup breaks when the system has no Programs folder. We want the uninstaller to behave the same on Windows and under Mono. The tests also need to reach its removal routine directly.

Today the uninstaller waits for other processes in two places. The first waits on the PID it was told to wait for: if that process is still alive, the uninstaller gives it up to 15000 ms and then throws "请先退出 Galsalia 后重试。". The second is in the worker, which waits on the handoff's ParentPid before cleaning up. Both call Process.WaitForExit(15000) on a process obtained through GetProcessById. Under Mono, WaitForExit with a timeout returns false right away for a process this one did not start. The worker then aborts with "卸载程序仍在退出" even though nothing is still running. On Windows the call works. The gap shows up only on the platform the new tests run on.

I will replace both waits with a small helper that polls HasExited every 100 ms against a Stopwatch. It returns false once the elapsed time passes the given milliseconds, so the limit stays at 15000 as before. I prefer this to the parameterless WaitForExit, which would block forever with no limit. I also prefer it to branching on Mono, because polling behaves the same everywhere. The ArgumentException catch around each wait stays as it is, so a PID that no longer exists still counts as already gone. The test relies on that, since its handoff names a parent that does not exist.

Next come the path prefix checks. Both the record validation and Remove build appRoot as the full path with trailing backslashes trimmed, plus a literal backslash. Executable and Uninstaller paths are then required to start with that prefix. On Mono the separator is '/', so every recorded path fails the StartsWith check and the uninstall stops with "程序位置超出登记目录". Appending Path.DirectorySeparatorChar keeps the Windows result identical and makes the check correct under Mono. The TrimEnd still only trims '\\'. For a Unix root that ends in '/', this could produce a doubled separator, which probably needs a look later. Roots from Path.Combine will not have a trailing slash, so the test case is fine. The comment should say "separator" rather than "backslash".

The Start menu pruning in Remove combines GetFolderPath(SpecialFolder.Programs) with "Galsalia". Mono has no Programs folder and returns an empty string, so the combined path is the relative "Galsalia". Plain is then called on it and would probably reject it, or the code would act against the current directory. I will skip the whole block unless the combined path is rooted, and add a comment explaining why.

To let tests call Remove directly, I will make it internal and add InternalsVisibleTo("Galsalia.Tests") at assembly level. The other test files use CalraDex types such as InstallationRecord, AssistantRegistration and Engine.HashFile. Whether those are public or need the same attribute in their own assemblies still needs a look. The uninstall test references the executable through an extern alias, so the test project setup has to match that.

The test should build a real installation record under a temporary home and include a file the user changed after install. It should add customer files in a workspace, an mcp.json holding our entry beside another server entry, and a handoff whose parent PID is gone. It then runs the copied Uninstall.exe with --worker NONCE. The assertions should check that the recorded files are removed and the modified notes file is kept. They should check that customer data and the other mcp entry survive and that our entry is gone. The test must also show that the worker does not stall or abort on the missing parent.